The window-reset helper behind the "reset window position" system-menu item is named `WindowLocatioinReset` here, a misspelling repeated across many forms in the project. Correct the spelling everywhere so the code reads cleanly and searches for "Location" find it.

In this form, WndProc checks the low word of WParam against MENU_ID_01. When it matches and the user confirms the "ウィンドウ位置をリセットしますか？" prompt with Yes, it calls the private `WindowLocatioinReset`. That method writes the default origin into `WakutoriLocation` and sets the normal window state before Bounds. The only problem is the misspelled name, which is copied into almost every form and also into a related flag and an "all windows" reset method elsewhere.

I'm renaming rather than adding a correctly spelled alias. The method is private, so an alias would only leave the typo in place. A rename changes the name without touching behaviour: the method body, the prompt and the Yes check stay as they are. Because each form declares its own private copy, I have to fix the declaration and its call site together in every file, plus `WindowLocatioinResetFlag` and `AllWindowLocatioinReset` where they occur. A project-wide search for the old spelling, including files I haven't opened yet, must come back empty. There is no logic to test beyond a clean build.